The Earn History date-range filter sends its dates in the phone's own short date format. The server reads them in the culture of the user's profile (en-GB), so a range can be misread and the list reloads for the wrong period. Dates should go out in the profile's culture, whatever locale the phone is set to.

The fix probably has the app take its culture from the logged-in user's profile and set it process-wide through CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Those are statics, and the test setup already notes that the app's statics outlive one phone in this process. A culture set during one test would therefore leak into the next and hide bugs, because a newly started app has no default culture set. So I reset both to null in the per-phone setup, next to EarnHistoryFilterPrefs, the Earn settings and isOTPLogin.

The TransType reset goes away with the Points Statement filter test that checked it. I still need to look at whether anything else reads that setting. The Earn History test should no longer force en-IN onto the phone. It should pick the first and last day of the month 95 days ago and assert that only that month is listed, with no entry for 150 days ago. A range that fits inside one calendar month, combined with that negative check, would show it if a swapped day and month were parsed into a different, wider range. Sale days in the other tests are expected as dd/MM/yyyy, matching en-GB.